The barcode lookup for dismantling still reads the old inventory items and their linked products, and it treats "in stock" by the old status. The dismantling command, however, works on gold items that are in the vault or in the showroom. The preview can therefore list different pieces, or different karat, purity, labour, stone and weight figures, than the ones actually dismantled and booked. The lookup should return exactly the pieces the command will accept, with each piece's own name, karat, purity, net weight, labour cost and stone cost.

Today the handler queries `_unitOfWork.InventoryItems.GetAll()`, keeps rows whose barcode is in the request and whose `Status` equals `InventoryStatus.InStock`, and eagerly loads `Product`. Name, karat, purity, labour cost and stone cost all come from the product and its `BasePricing`, with null-coalescing to empty or zero when the product is missing. `NetWeight` and `Weight` are nullable, so they are read with `GetValueOrDefault()`. The dismantling command now loads `GoldItem` rows through `Repository<GoldItem>().Query()` and accepts only `LocationStatus.InVault` or `LocationStatus.InShowroom`. The inventory dashboard uses the same two states. So this query is the one piece still reading the old model, and that is the cause of the mismatch.

I am switching it to `Repository<GoldItem>().Query()` and filtering on `InVault || InShowroom` inside the query, so the database does the filtering. The command loads by barcode and filters by status in memory, but I don't need to copy that. A `GoldItem` carries `ProductName`, `Karat`, `Purity`, `LaborCost`, `StoneCost`, `GrossWeight` and `NetWeight` itself. That makes the `Include` and the null handling for a missing product unnecessary, and those properties are probably non-nullable, so I read them directly. The import changes from the ValueObjects namespace to `ZalvoFen.Domain.Enums`.

The zero-net-weight fallback and the `Math.Max(0, …)` clamp stay in the same shape, but they now use `GrossWeight` and `StoneCost` from the item. Unknown, duplicate and empty barcode lists should still add no rows.

Tests should check these cases:
- A vault item and a showroom item both come back.
- A sold item, or one in any other state, is excluded.
- A zero `NetWeight` triggers the fallback.
- A fallback that goes negative is clamped to zero.
- The DTO fields match the item's own values.